Local variable names that hold the user's Documents folder path are misleading across the code. In this file, `p_Path` is too vague to tell what it holds. Elsewhere, `_FileNameWithPath` holds a folder rather than a file, `href` holds a local image path rather than a link, and `countInRow` is really a label's top offset. A reader has to trace each one back to learn what it contains. Rename them so each name says what the value is. Behaviour must not change at all.

In this file, three blocks each call Environment.GetFolderPath with SpecialFolder.Personal and store the result in a local called p_Path. They then build paths under "\PelroVel\imgs\" from it. The first deletes the category's old image when it isn't the default. The second copies the current link's image over to the category's image name, or falls back to "Fav-LinksDefault.png" if the source is missing. The third deletes a link's image. The name p_Path says nothing about which path it is. I'll call it docsPath, since it is the Documents folder.

This is a pure rename. I could pull the repeated GetFolderPath-plus-"\PelroVel\imgs\" into a shared helper, because the same expression appears in several files. But that changes structure and how strings are built, and that is a larger decision than fixing names. I'll keep each local where it is and only rename it. Every use inside each block must be renamed, including the CopyTo destination. Otherwise the build breaks or, worse, picks up some other in-scope name. Each p_Path is declared in its own if-block, so the three renames don't interfere with each other.

The same cleanup goes in alongside this in other files. The startup folder setup's _FileNameWithPath becomes _DocumentsPath. The image control's href becomes imgPath. The profile list's countInRow becomes labelTop, because it is the top margin that grows by 25 per label. There is nothing new to test. The existing behaviour should still hold: default images are never deleted, a missing source image falls back to the default, and the images go to the same Documents\PelroVel\imgs folder as before.